Several methods in the Azure utility take a parameter named `sender` even though it is not an event source. In one it is a flag that says whether to start a background thread, in others a status message. This misleads readers. The parameters should have names that say what they carry, with behaviour unchanged.

`ListBlobs` takes an `object` named `sender` and parses its string form with `bool.Parse` into a local `b`. When `b` is true, the method starts itself again on a background thread with false, and that call does the listing. The name `sender` suggests an event handler, which hides what the argument really is. I am renaming it to `startThread`, dropping the single-use local, and testing the parsed value directly in the `if`. The type stays `object` because `ParameterizedThreadStart` needs that signature. The doc comment has to name the new parameter.

The same misuse shows up in `BlobHelperShowStatus` and `StartTask`, where `sender` is just a status string passed to `UpdateStatus`. I am calling that `message`. Nothing observable should change: true still spawns the background thread, and a value that is not "true" or "false" still throws from `bool.Parse`. A test would only confirm that existing listing and status updates still behave the same.